The Natures client API class no longer compiles cleanly: the bare `Dossier` in its method signatures is now ambiguous, or binds to the wrong symbol. Its motifs and intermediate-visa user lookups must keep taking the parapheur model dossier, so the project builds and callers keep working.

Today `ObtenirMotifs` takes an `IEnumerable<Dossier>` and `ObtenirUtilisateursVisaIntermediaire` takes a `Dossier`. Both rely on `Dossier` resolving to the model type through the file's usings. Something else named `Dossier` is probably now visible in this namespace, maybe a type or namespace under the module. So the short name no longer resolves reliably. The same clash is being fixed in the signature client for `Dossier` and in the PdfViewer helper for `Emplacement`.

I will write `Modeles.Dossier` in these two signatures rather than add a file-wide using alias. That keeps the fix at the point of use, matches how the sibling files are being handled, and doesn't hide which type is meant. The parameter type stays the same model class, so existing callers shouldn't need changes. I still need to check whether the method bodies or other members of `Natures` use the bare `Dossier` name, since they would need the same treatment. The real check is that the solution compiles without ambiguity errors. A test calling `ObtenirMotifs` with model dossiers could pin down that the request it sends is unchanged.